The hand-written Brarenia components (multi-select, text and number inputs, checkbox, modal, header and others) override BuildRenderTree using a fully qualified RenderTreeBuilder type and a parameter named `__builder`. That style is hard to read and doesn't match ordinary C#. The render methods should read like normal hand-written code, and the elements and attributes they produce must stay exactly the same.

Each component's BuildRenderTree override takes a `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder __builder`. It opens a single custom element such as `brarenia-select`, adds attributes with fixed sequence numbers, sometimes adds ChildContent, and closes the element. The double-underscore name and the spelled-out namespace look like Razor conventions. They add noise and suggest the code shouldn't be edited by hand. In BrareniaMultiSelect, and the same way in the sibling components, I'll import `Microsoft.AspNetCore.Components.Rendering` at the top of the file. Then I'll rename the parameter to `builder`.

I'm not going to convert these components to .razor files. That would change how they're built and invite drift in the markup. The rename is purely cosmetic. Element names, attribute names, their order and the sequence numbers (0 through 8 here) must stay identical, because Blazor's diffing depends on stable sequence numbers. Overriding with a different parameter name is legal in C#. The remaining components should get the same treatment so the style stays consistent. A rendering test (for example with bUnit) should confirm the markup for `brarenia-select` is unchanged, including `multiselect="true"` and the value, disabled, warning and error attributes.